The production detail report screen (生産明細表) is written against a base form, a settings holder and a report-error helper whose names differ from the shared common library the other screens use. The intended base is the common form, and the template folder, company code and short name, and quantity and weight display formats should come from the shared global settings. Report errors should go through the common VBReport error judge. The screen should build and behave like its sibling report screens, so that settings and error handling stay consistent across the application.

This part of ProductionDetailForm builds the Excel report through XlsxReport1. It takes the template path from ReportSettings.gstrXlsDirNm plus m_ExcelTemplateNm. It fills the 会社コード and 会社略名 header cells from ReportSettings.gstrKaiCd and gstrKaiRyk, both on the first page and again after a page break. It formats the 員数 and 重量 detail cells with ReportSettings.gstrFmtSurSyosuDisp and gstrFmtJurSyosuDisp. The Error handler forwards to ReportCommon.Com02_JudgeVBReportError. The class inherits BaseReportForm.

The other parts of this partial class are moving to the common names: the main form code and the export-format writer, as is the sibling ProcessingDetailForm. Those parts now inherit FRM_COM01_001, read globals through FK01, read INI values through Com05 and read export columns through FK12. In VB every partial declaration that states Inherits must name the same base class, so this file cannot keep BaseReportForm while the others move. That alone forces the change here. The cleanest fix is to use the same module names the rest of the program uses: FK01 for the globals and Com02 for the error judge. Keeping ReportSettings or ReportCommon as wrappers would leave two names for the same settings and error path, which is what the neighbouring files are getting rid of.

The logic itself stays the same. The page-repeat setup, the row counter reset, the title and 条件 cells, the hardcoded "#,##0" format for 金額, and the order of setting Attr.Format before Value all stay as they are. The format must still be applied before the value so the quantity and weight show the configured decimals. The company header is written in two places, at report start and after the page break, and both must switch so the pages cannot disagree. I expect FK01 to expose gstrXlsDirNm, gstrKaiCd, gstrKaiRyk and the two format strings under these names, and Com02 to expose Com02_JudgeVBReportError with the same signature. Both still need a quick look to confirm.

Beyond this file, I also want to check a few things. One partial declares its base as MiteRio.FRM_COM01_001 and the others use the bare name, so I need to confirm both resolve to the same type. The template name built in the main form now starts with "FkHb_ListFmt", so the template file on disk under the xls directory must match or .FileName will point at nothing. Any other remaining references to BaseReportForm, ReportSettings or ReportCommon in the project should be searched for as well.

A test should run the report with known global settings. It should check that the template is opened from the configured xls folder, and that the company code and short name appear on the first page and on pages after a break. It should confirm that the 員数 and 重量 cells use the configured decimal formats while 金額 stays "#,##0". It should also force a VBReport error and check that it reaches the common error judge.